Code written against the BEC(014) naming cannot compile against the BES error-ID enum. It refers to success and error codes by names that do not exist here, such as ERROR_SUCCEED, None, BES_SDK_ERR_DBM_NOT_INIT and BS_ERR_VERIFY_HASH_ERROR. Those names should resolve to the matching existing codes, so that code can be ported without rewriting every comparison.

The error-ID enum already carries several aliases for success, such as Succeed, Successful and SV_SUCCESS, all equal to ErrorSuccess. It has nothing for the names used in BEC(014). The same gap shows up in other enums that change alongside this one: the permission flags and the contents types each gain a `// BEC(014)での呼び名` block. I'll follow that pattern. I'll add enum members that equal existing values rather than new codes. That keeps every numeric value the same, so stored or transmitted codes and switch statements are unaffected.

The mapping needs care. The not-initialised DB error goes to ErrorDBOpen, the missing required field goes to ErrorGenericParam, the file-verify error goes to ErrorVideoVerify, and the hash error goes to ErrorContentsCannotAgreeWithHashCode. Because aliases share a value, ToString and reflection may return any of the names, so logging that prints enum names could change; that needs a look. The aliases should sit before the success-like block so they do not affect it. A test should assert that each alias equals its target value, and that None and ERROR_SUCCEED equal ErrorSuccess.